Card upgrades charge diamonds at the wrong levels. Today every tenth level (10, 20, …) costs diamonds, but the intended rule is that upgrading from levels 8, 18 and 28 costs diamonds and every other level costs gold. Players are currently charged the wrong currency at those points.

When the upgrade card is set up, the code looks up the card's data, reads the upgradable amount and the required amount, and then sets _isDiamondCost with the rule "_cardLevel > 0 and _cardLevel % 10 == 0". That rule makes levels 10, 20 and so on cost diamonds. The intended design is that only levels 8, 18 and 28 cost diamonds. A modulo check such as "% 10 == 8" would look tidy, but it would also catch 38, 48 and beyond. I don't want to assume the schedule continues past the three levels I've been given, so I'm listing 8, 18 and 28 explicitly. Level 0 is still paid in gold, so I don't need a separate guard for it, and I update the comment to match.

For testing, the blacksmith test should start Fireball at level 8 with enough copies to upgrade. It should then check that the cost label and the diamond confirmation both show the diamond cost. After confirming, it should check that diamonds go down while gold stays unchanged.